The chain-of-command helper for MPPostPaycycle is hard to follow and maintain. Its fallback branches call instance and static members with unclear names such as dvw, dvx, dvz and dwa, and it reads its per-method call stacks through members like dwf, dwh and dwj. Nobody can tell which base behaviour runs when no extension handles a call. The helper should refer to MPPostPaycycle's real, descriptive members for runsImpersonated, unpack, validate, construct, description and main. Behaviour must stay exactly the same, so extension chains keep working and the code can be reviewed and debugged.

Each static wrapper in this helper has the same structure. It takes an MPPostPaycycle instance and arguments, and reads a per-method Stack<int> that records how far along the extension chain the current call is. If the stack is null, the list is missing, the stack is empty or the position is exhausted, it falls through to the class's own implementation. In the branch where it finishes the chain itself, it pops the stack, pushes chainPos and then calls that same implementation. Today every one of those fallbacks calls a member with an unclear name: instance.dvw(), instance.dvx(arg0), instance.dvz(arg0, arg1) and MPPostPaycycle.dwa(arg0). The stacks for construct, description and main come from MPPostPaycycle.dwf(), dwh() and dwj(). Reading the helper, I can't tell which method is the base body or which stack goes with which method.

The fix is to point these calls at the names MPPostPaycycle actually carries. runsImpersonated falls back to runsImpersonatedImpl(), unpack to unpackImpl(arg0), the two-argument wrapper to validate(arg0, arg1), and the static construct wrapper to MPPostPaycycle.construct(arg0). The stack accessors become _constructCallStack, _descriptionCallStack and _mainCallStack. These are member accesses now, not method calls, so I drop the parentheses. Some related files follow the same pattern: names like cyq become chainOfCommandDepths and getContextMethodDepth becomes __getCoCMethodCallStack. I'm not rewriting the branching or adding a lookup table, because the nested if/else layout is what the other CoC helpers use and the goal is to change no behaviour. Only the targets change.

The change is only correct if each new name really exists on MPPostPaycycle with a matching signature and static or instance kind. That class file isn't part of this edit, so it still needs a look. I need runsImpersonatedImpl and unpackImpl as instance methods, validate as an instance method taking two arguments, construct as a static method taking one, and the three call-stack members as static Stack<int> properties or fields. The MPLeaveTrans file exposes its reentrancy stacks as session-backed static properties, so these are probably the same. If any of them is missing, the build breaks.

One point needs care. runsImpersonatedImpl and unpackImpl carry an Impl suffix, which marks them as the base bodies. validate and construct don't. If either of those is the public chain entry and not the original body, the fallback would re-enter the wrapper and loop or reset the stack. Before relying on the new targets, I have to confirm that validate(arg0, arg1) and construct(arg0) on MPPostPaycycle are the base implementations. The comment inside the construct wrapper still says the fallbacks end in dwa(arg0), so I should update it to say construct.

The description and main wrappers, izo and izp, only change where they read their stack from. Their bodies past that point are untouched here, so I should check whether they also call old unclear names further down. Other callers of dwf, dwh, dwj or the dv* methods elsewhere in the project need the same treatment, and a search for those names will find them.

For tests, a build is the first check that every target resolves. Beyond that, each wrapper should give the same result as before in both the pass-through case (a null or empty stack) and the end-of-chain case. runsImpersonated should still return the base flag. unpack should still return what the base method returns for a given container. validate should still reject bad input. construct should still return a new MPPostPaycycle. A test with a registered extension that calls next should also show the chain reaching the base body exactly once, with the stack left balanced afterward.